Items in Desktop Minder can't be opened outside the app, in the way Windows would open them. A file should open in its own program and a folder in File Explorer. Users need this to reach their items with normal tools without leaving the app by hand.

ItemMenu already has a Run helper that hands a path to the shell for launching. The surrounding code catches and swallows exceptions rather than raising them. What's missing is one entry point that opens an item "in the world". It has to work for both files and folders, and callers can say which one they have. For a file, Run already does the right thing, so I just delegate to it. A folder should land in File Explorer, not whatever the shell's default folder verb is. So I start explorer.exe with the path as its argument, quoted so paths with spaces survive, and with UseShellExecute on. I wrap that in a Try and ignore failures, the same as the code around it. A missing path or no explorer, which is probably the case off Windows, should not crash the menu.

The caller passes IsFile rather than having me probe the disk. That keeps the helper cheap, and it avoids disagreement with the menu's own idea of the item. Callers still need to be wired to this helper. I should check each menu action that means "open" to see whether it ought to use it. A test should pin down three things. A file path goes through Run. A folder path with spaces reaches explorer as a single quoted argument. A failing launch is swallowed and does not throw.